The two LoadControl overloads in TalsaRiaMgr use vague local names like temp and temp2. That makes it hard to tell which value is the loaded prefab and which is the new child. Clean them up for readability without changing behavior.

Both LoadControl overloads call LoadRes(path) to get a GameObject, then pass it to NGUITools.AddChild under the target. The non-generic one returns the new child. The generic one calls GetComponent<T>() on it. The names temp and temp2 say nothing about roles. The first is the prefab to instantiate from, the second is the new instance. I'll rename the loaded object to prefab in both overloads. In the generic overload I'll drop the temp2 local and chain GetComponent<T>() onto the AddChild call. I'll also trim the trailing whitespace on the LoadRes line.

This is purely cosmetic. The call sequence, arguments and return values stay the same. A null from LoadRes or a missing component of type T behaves as before, with the same outcome either way. Nothing else needs to change, and no new test is warranted. A smoke test that loads a control and checks the parent and component would still pass.